The class that holds one measured value (`Wert`) is hard to read. Its constructor and formatting methods use a throwaway local called `num1` for two unrelated things. In the constructor it is the masked channel number. In the min/max/value formatters it is a computed double. The masking expression is also written out twice.

Please make the class read clearly: one meaningful name for the channel, no pointless copies, and plain expressions. Its behaviour must stay exactly the same, because the display and the limit checks depend on it.

Today the constructor of `Wert` masks `argZuordnung` with 15 into a local `num1`. It then uses that local for `GetDigits`, `AbfrageMesswert` and the unit lookup. It does not use it for the field: it repeats `(byte)(argZuordnung & 15)` to set `Zuordnung`. The result is the same, but a reader has to check that both expressions agree. Elsewhere in the class, `GetValueAux` and the string formatter copy `this.Zuordnung` into a local that is also named `num1`. The max, min and value formatters use yet another `num1`, this one a double holding the result of `GetValueAux`. The same name means three different things, and none of it tells the reader that the byte is the channel selector.

My plan is to name the masked byte `zuordnung` in the constructor. I assign that local to the field, so the mask exists once, and use it for the digit, value and unit lookups, including the `== 10` test that picks the totaliser unit via `ZuordnungTotalisatorBetrieb`. I could have dropped the local and read `this.Zuordnung` after assigning it. I keep the local instead, because the constructor is about the incoming argument and the field is assigned partway through. In the instance methods it is the other way round: I read `this.Zuordnung` directly, since the field is already the masked value and a copy adds nothing. The formatters pass `GetValueAux(...)` straight into `string.Format`, which removes the double temporaries. I also drop the extra parentheses around the cap condition.

The edge cases are the channel-specific branches, and they must stay exactly as they are. Channel 10 returns an empty string from the min and max formatters. It is also exempt from the 1600000.0 cap in `GetValueAux` and from the over-range error text. Channel 9 is the only case in the switch. In the string formatter, channel 9 shows "---  " plus the unit when the value exceeds 599.0. Whether the over-range error text is German depends on `Sprache` being nonzero, and the text carries no unit. Because the mask limits `Zuordnung` to 0..15, reading the field in place of the old copy cannot change which branch runs. The field is a byte and is not reassigned between the old copy and its uses, so there is no aliasing difference either.

Other parts of the program use the same kind of anonymous locals, such as `num2` and `num3` for the readout timings and `num` for the loop counter in `button1_Click`. I am giving them descriptive names in the same pass. The timing expressions multiply by 1000.0 and then divide by 1000.0. Those factors can go, but the casts have to stay so the int and double results do not change. The test setup resets some static fields of `Form1` by name through reflection. If any of those fields gets renamed, the string there has to follow, or the setup will fail at run time instead of at compile time.

Tests should pin down the observable output per channel:
- a channel-10 value gives empty min/max strings and is not capped;
- a non-10 value above 1600000.0 produces the over-range text in both languages;
- channel 9 above 599.0 yields dashes with the unit;
- ordinary values format with the channel's digit count followed by two spaces.

A value built from an argument with high bits set should end up with the same `Zuordnung` as its low four bits alone.